The event-service editing form has three bugs that make it crash or go stale. Opening the service-selection list on a contract with no start date fails, because the code reads the empty start date. Deleting from the included-services list with nothing selected throws before the null check is reached. After the included services are regenerated from the analysis template, the ICMS values cached for the main service are still used. The form should handle all three cases cleanly and show current data.

Two of the three defects in this form share one cause: a value is used before anyone checks it. When I build the filter for the AKUZ.MEDICAL_SERVICE list, I call GetFilterPaidMedicalService with contr.StartDate.Value directly. A PHYSICAL_CONTRACT can have a null StartDate, and reading Value then fails. I will check StartDate.IsNull and fall back to LocalConfiguration.GetDateTime().Date, so the filter uses today's local date with the time stripped. That fits best: the filter is about which paid services apply now, and today is the natural reference when the contract gives no date. Rejecting the action instead would block users for no good reason. I will also update the comment above the filter so it matches the new behaviour.

In ServicesLibListView_OnDel, the handler reads include.Cost.Value and include.CostD.Value before the `if (include != null)` guard. When nothing is selected, that guard never gets a chance to help. I will move both locals inside the guarded block. They are probably used only there, but I need to confirm nothing after the block depends on them.

In the template-tree branch, CreateEventServices rebuilds the included services from the template's ICMS codes. cachedIcms is probably keyed by the service, so it keeps the old entry, and later reads return stale codes. I will call cachedIcms.Remove(EventService) just before the rebuild. I still need to check that every reader of cachedIcms handles a missing key by repopulating it.

Tests should cover three things. The service picker must open on a contract with a null start date. Deleting with no selection must not throw. After the template is regenerated, the ICMS values must reflect the new codes.